When a print-count field is exported, the value kept in its cell value info still holds the stored count, not the count including this print, so anything reading it later disagrees with the cell. Also, a cell without field cell info crashes export.

In this handler, the print-count branch takes the stored count and adds one to a local `value`, because this print is not yet recorded. The zero-show check below it then uses that local, so a stored 0 shows as 1 and is never blanked. But `valueInfo.Value` keeps the stored number. Other readers of the value info, probably including the sheet-name formatting that reads `CellValueInfo.Value`, see a count one lower than the cell. Writing the incremented value back into `valueInfo.Value` right after the increment keeps the two in step, and costs less than making each consumer redo the adjustment.

Further down, `valueInfo.CellInfo as FieldCellInfo` can be null when the cell info is some other kind. `PropertyKey2` is then read on a null reference. I guard that read so `propertyKey2` simply stays empty. A test should check that a stored 0 comes out as 1 both in the cell and in the value info, and that a non-field cell info no longer throws.